When several transfers go out in one batch to Alior Bank, every payment instruction carries the same PmtInfId. Each instruction in a batch should have a distinct identifier, so the bank can assign unique IDs to each payment and tell them apart.

Right now the code builds one PaymentInstructionInformation3 per transfer in przelewy, each holding a single transaction. Every one of them gets the literal PmtInfId "PaymentInstructionInformation3.Single". The inline comment says that without this ID Alior Bank will not assign unique IDs to the payments. With many transfers in a batch, all instructions share one identifier, which is probably why the bank merges them or rejects them as duplicates.

The simplest fix that fits this code is to switch to the indexed overload of Select and append the 1-based position: "PaymentInstructionInformation3.Single_1", "_2", and so on. Each ID stays unique within the message, stays deterministic, and keeps the existing prefix. A GUID would also be unique, but it is long and harder to match against the input list. A one-transfer batch now yields "_1" instead of the bare string. A test should build a message from several transfers and check that every PmtInfId is distinct and follows the position order.